The session store in the web helper has two problems. First, ContainsKey reads the session dictionary without the lock that every other member takes, so it can race with concurrent adds, removals or cleanup. Second, Cleanup evicts at most one expired session per call, so expired sessions pile up and outlive their expiry time. Every expired session should be cleared and removed in a single cleanup pass, and all reads should be consistent with concurrent writes.

ContainsKey currently calls m_Sessions.ContainsKey with no synchronization, while the other members lock on m_Sessions. A Dictionary is not safe to read during a concurrent write, so I'll wrap the call in the same lock(m_Sessions). In Cleanup, the foreach runs directly over m_Sessions. When a session's "Accessed" time is older than m_ExpireTime minutes, the loop invokes "Clear" on it via reflection, removes the entry, and then breaks. The break exists only because removing from a dictionary while enumerating it throws. The side effect is that each call evicts at most one session.

I'll enumerate over a snapshot instead, a new List of the key/value pairs, and drop the break. That removes every expired session in one pass. An alternative, collecting the expired keys first and removing them after the loop, would work equally well, but the snapshot is the smallest edit. The copy is taken inside the lock, so the enumeration and the removals see the same state. I'll update both doc comments to match.

A test should add several sessions that are already past m_ExpireTime, call Cleanup once, and check that all of them are gone and each had Clear(true) invoked. Fresh sessions must survive.